When the inventory preview gets two item swaps in a row, before the first hide animation has finished, the first instantiated "body" is never used and stays in the scene as a loose root object. Rapid swaps should leave no orphaned bodies, so the scene does not keep collecting stray objects.

In CameraPreviewController, both Clear and SetItem instantiate a new object named "body", call Hide, and assign on_hide a closure that later passes that body to item.SetBody and calls Show. The existing comment says only the latest pending swap survives because each call replaces on_hide. When a second call lands before the hide completes, the earlier closure is discarded, but the body it captured is never destroyed. It stays at the scene root with no parent. I'll track the not-yet-applied body in a field. Each new Clear or SetItem call destroys the previous pending one before storing its own. The closure clears the field when it runs, so a body that has been handed to SetBody is never destroyed by a later swap.

The test calls preview.SetItem twice in a row, first with a ring icon_3d and then with a neck icon_3d. It waits one second, then checks that the count of root-level transforms named "body" is unchanged from before the calls. That count is exactly the leak this fix removes.